The hourly machine rate dialog understates lifetime costs. Interest is treated as a one-off amount instead of a yearly cost. With a 1000 price, 15 interest, 10 monthly running costs and 4 years, it shows 1495 instead of 1540. Lifetime costs should include interest for every useful year.

The lifetime cost calculation adds ReplacementCosts and Interest. It then adds the running costs multiplied by UsefulYears. The running costs are the fixed maintenance, location, energy and additional costs plus the variable maintenance, energy and additional costs, taken ×12 when the input is monthly rather than per year. Because of where the parentheses sit, Interest is counted only once. Interest here is a yearly figure, half the price times the rate, like Depreciation, so it has to accrue every year. The comment above the code also records the wrong worked example, 1495.

The fix is to regroup the expression so that Interest plus the yearly running costs are multiplied by UsefulYears together. ReplacementCosts stays a one-off amount. I'm keeping the existing structure and only moving the parentheses, and I'll update the comment to show 1000 + (15 + 10·12)·4 = 1540. The dialog test should check LifeTimeCosts against that value, and its summary should describe the new rule.